The template rendering code builds its "hot", "news" and "products" listing queries for the `{cHot,N}`, `{cNews,N}` and `{cProducts,N}` tags by first storing the filter conditions in a separate string and then gluing it into the middle of the SELECT. This happens six times, once per tag in each of two rendering paths. It makes each query hard to read and review, because the full WHERE clause is never visible in one place. I want every query to read as one complete statement. The generated SQL and the rendered output must stay exactly the same.

In each of the six blocks, the code pulls the item count out of the tag with a nested `Regex.Match` and `int.TryParse` into `num`. It then strips the comment markers and the placeholder. After that it declares a short string holding only the extra conditions: " and sort2=1" for cHot, " and messsort=2 and sort2=0" for cNews, and " and messsort=1 and sort2=0" for cProducts. It concatenates that fragment between "where uid=@uid" and " order by num desc". The resulting text goes into a `SqlCommand`, `@uid` is bound to `sUid`, and a reader is executed. Each fragment is used exactly once, right on the next line, so it adds an indirection without adding any reuse or choice.

The cost is readability. To know what a given block selects, I have to find the fragment variable, then read the query, then join them in my head. With names like `text29` and `text30` that differ by one digit, it is easy to look at the wrong one. That is more likely because the second rendering path reuses the same numbers for different roles: there, `text29` is the query itself. I want each SELECT written as one literal that holds the whole WHERE clause, with only `num` still concatenated for the TOP count, as it is today.

I could instead pull the three queries into a shared helper or constants, since the same three shapes appear in both paths. That is a larger restructuring, though. It would touch how the two paths are organised, and it is worth doing on its own terms, not folded into a cleanup that is meant to change no behaviour. Inlining keeps every block where it is and leaves the surrounding reader loops alone, so the change stays easy to verify by eye.

The main thing to get right is whitespace. Each fragment begins with a leading space and the ORDER BY part begins with one too. The inlined text must therefore read "uid=@uid and …" with exactly one space at each join and none doubled or dropped. Otherwise the statement text changes, or in the worst case the parser fuses tokens. The conditions must also stay attached to the right tag: sort2=1 alone for hot, messsort=2 for news, messsort=1 for products, and sort2=0 on both of the latter. I am deliberately not renumbering the remaining `textN` variables. Closing the gaps would ripple through many unrelated lines for no behavioural gain.

Beyond these six blocks, nothing else should need to change. The parameter binding and the `ExecuteReader` calls keep using the same query variables they use now, and the regex parsing of `num` and the placeholder stripping stay as they are. The fragment variables go away, so I need to confirm that nothing later in either method still reads them. The compiler will flag any leftover reference. Because of the number reuse between the two paths, I still want to check by eye that each `new SqlCommand` receives the query variable and not a neighbour.

For testing, the useful assertion is that the command text is byte-for-byte identical before and after for each tag in both paths. Given a template containing `{cHot,5}`, `{cNews,5}` and `{cProducts,5}`, capture the SQL each block builds and compare it with the strings the current code produces. Then check that the rendered page for a known `sUid` and seed data is unchanged. A case with a tag that has no usable number, where `num` stays 0, is also worth covering, to confirm that it still produces the same statement as before.